The tests for the generated ZXing fakes check the common and reader stubs, but nothing checks the stubs generated for the ZXing.Client.Result parsers. I want coverage showing that a parser stub returns whatever its delegate gives, falls back to the real parser when asked to, and throws when set to not-implemented. That way a regression in the parser fakes fails the build instead of surfacing in downstream tests.

The test class already has a case for a reader or source stub. It sets a stub, checks that getRow returns null by default, then switches InstanceBehavior to NotImplemented and expects StubNotImplementedException. There is no equivalent test for the ResultParser subclasses in ZXing.Client.Result. Those parsers are what callers actually stub when they fake barcode interpretation. I add one fact covering the three paths through a generated parse override. First, with ParseResult set, the delegate's value comes back unchanged, which I check by reference with Assert.Same. Second, with the delegate cleared and CallBase true, the real VINResultParser runs, and the result should be a VINParsedResult whose VIN equals the input text. Third, a different parser stub, StubWifiResultParser, set to NotImplemented, throws.

I need to add using directives for ZXing, ZXing.Client.Result and ZXing.Client.Result.Fakes. For the VIN input I use a well-formed 17-character VIN with CODE_39, because the real parser probably rejects other formats or bad check digits and would return null, which would break the IsType assertion. The Wi-Fi input is a plausible WIFI: payload, but the stub throws before any parsing happens.